EnemyHealth still relies on the old `renderer` and `rigidbody` shortcut properties on the component, which the current Unity API no longer provides. Enemy colour tinting, knockback and reset should work again, and the project should compile and run on the newer engine.

Right now EnemyHealth reaches its Renderer through the inherited `renderer` property in two places. One is when it recolours the enemy by lerping between MinLifeColor and MaxLifeColor according to CurrentHealth / MaxHealth. The other is Reset, which sets the colour back to MaxLifeColor. It also uses `rigidbody` to push the enemy with AddForce(dir.normalized * 500) when damage comes with a direction. Newer Unity versions removed those convenience accessors, so this code probably no longer compiles. The direct replacement is GetComponent<Renderer>() and GetComponent<Rigidbody>().

I could cache the components in Awake. That would add a field and a lifecycle dependency, though, and these calls are infrequent. A straight swap keeps the behaviour identical. If the component is missing, GetComponent returns null, which fails much as the old accessor did.

Other scripts probably use the same accessors and need the same treatment. A test should check that taking damage lerps the colour, that a hit with a direction adds force, and that Reset restores full health and MaxLifeColor.